Until the settings file exists, every settings load hands out a different device id, so the device shown in the device list changes between loads and between app starts. The id should be stable from the very first read, the same everywhere.

Today `LoadSettingsAsync` just returns `ReadAsync<AppSettings>(SettingsPath)`. When nothing has been saved yet, that probably yields a fresh `AppSettings` each call. Its `DeviceId` is probably generated on construction, so two reads before the first save disagree. A second view model, or the next launch, then shows a different id in the device details. I could make `ReadAsync` handle a missing file, but it is generic and also serves the config, so I keep the fix local to settings. If `SettingsPath` exists, I read it as before. Otherwise I build the defaults, persist them through `SaveSettingsAsync`, and return that same instance, so the caller and all later readers share one id.

Two loads racing before the file exists could still each save their own id; I should check whether callers can overlap. The test should assert that the first device's details end with " · " plus the loaded `DeviceId`. It should also assert that a freshly built `VpnControlViewModel` shows identical details.